Board rows in the local SQLite store do not line up with the column names that other queries expect for the listing data (unread count, last post time, excerpt and last post id). Boards also have nowhere to keep their name, category or the user's role, and statements that look a board up by BoardId cannot find it. Board storage should match those queries so board lists load and filter correctly.

Today `Board` stores `TotalUnread`, `LatestPostDatetime`, `LatestPostLine` and `LatestPostId` under their property names, probably because the ORM falls back to those when no mapping is given. The queries that need them use UnreadCount, LastPostAt, LastPostExcerpt and LastPostQuickDetailId. I could rename the properties, but that would touch every caller. Putting `Column` attributes on the existing properties keeps the C# names and changes only the storage names. `BoardQuickDetail` shares these listing columns, and copying between the two classes relies on matching fields, so it gets the same four mappings. I also add plain `Name`, `Category` and `UserRole` properties. `BoardId` returns `Key` and has an empty setter. The setter is there so the ORM treats it as a writable column and can load rows. Whatever it is given is dropped, so `Key` always wins even if a stored BoardId differs.

Other classes now need `Microsoft.WindowsAzure.MobileServices` next to `Android.Runtime`. A bare `Preserve` attribute could then be ambiguous, so I write `Android.Runtime.Preserve` in full on each entity. Databases created before this still have columns under the old names, and how they get migrated still needs a look. A test should create the table, check the column names, save and reload a `Board` with `BoardId` matching `Key`, find it by BoardId, and copy it to `BoardQuickDetail` with no loss.